The screen-fit scaling code is harder to read than it needs to be. In startTransform, the Max and Min cases store their ratio in a one-use temporary before building the vector, while the Width case does not. The ball's speed scaling has the same kind of clutter. I want this tidied up so the code is easier to read. The scaling results must stay exactly the same on every screen size.

Right now startTransform picks a uniform factor from width/OriginWidth and height/OriginHeight in two switches: one over the position scale mode and one over ScaleScale. For ScaleType.Max and ScaleType.Min, each switch first puts Mathf.Max or Mathf.Min of the two ratios into a local (k1 or k2). It then assigns Vector2.one times that local to positionScale or scaleScale. The Width case skips the temporary and writes its expression directly. The locals add nothing, and the same names are declared again in the second switch, so a reader has to check whether they clash.

I will fold each temporary into its assignment. The operands and the Max/Min call stay exactly as they are, so the arithmetic and evaluation order do not change. A degenerate OriginWidth or OriginHeight behaves as before. I considered a shared helper for the duplicated ratio logic, but that adds a new name for a cosmetic change, so I am keeping it inline. In BallBehavior, the parentheses around scaleWidth in the speed0, maxSpeed0 and minSpeed0 updates are redundant, so I will drop them too. A test should pin the documented example: a 20x10 view from a 10x10 origin gives 2 under Max and 1 under Min, for both positionScale and scaleScale.